The setup records each installed file in the install receipt under a key that has the release label "1.2.3-RC1" typed in directly, rather than using the version the installer actually reports. If the version changes and this literal is not edited to match, the receipt keys name the wrong version. Uninstall and upgrade checks then look for entries that do not exist or pick up the wrong ones. Receipt keys should always match the version the installer writes elsewhere, such as the registry's DisplayVersion.

Right now the install step either checks the files already in `AppDir` against `expected` and discards the stage, or moves the stage into place. It then writes one receipt entry per file, keyed "1.2.3-RC1/" plus the relative path. The uninstaller copied into `AppDir` gets the same treatment under "1.2.3-RC1/Uninstall.exe". A few lines later the registry block writes `DisplayVersion` from the `Version` member. So the version is hard-coded in two receipt keys but not in the registry, and the two can drift apart.

The fix is to build both receipt keys from `Version` plus a slash plus the file name. That keeps the shape of the key the same and ties it to the value the registry already uses. I don't want to move the literal into a separate local or constant. That would still be a second source of truth next to `Version`. `DisplayName` also has "1.2 SDK (RC1)" written into it, but that is a display string, not a lookup key, so I'm leaving it alone. I should check that `Version` really holds "1.2.3-RC1" today, so existing receipts keep matching. If it holds a different form, old receipts written with the literal would stop matching, and reading them would need a look.

A test should install into a temp root and assert two things. Every receipt key must start with `Version` and a slash. The Uninstall.exe entry must exist under that same prefix with the uninstaller's hash. A second run with a different `Version` value should give keys under the new prefix.